The Centrale7 sources carry `using` directives for namespaces they no longer use. These include ONVIF connectors, Utility, security, the Talmenex_ResizeControl helper and the Linear* modules. They clutter the files and tie the build to assemblies the code does not call. Only the imports each file actually uses should stay.

In the `Comm` partial class the file imports `Utility`, `security`, four `Onvif.Services.Core.Connector.*` namespaces (Discovery, Imaging, Media, Search) and `Talmenex_ResizeControl`. As far as I can tell, no type from these is referenced in the class any more. They look like leftovers from camera and resize features that have been moved or dropped. The same pattern shows up in the other Centrale7 forms with `IP.Onvif`, `DDNS`, `TalmenexOnvif.*` and the `Linear*` modules, so I'm cleaning them all in one pass rather than per file.

I keep `System.ServiceModel.Discovery`, `Talmenex.Display` and the Infragistics imports. I haven't confirmed that they are unused, so they stay. The risk is a stale import that still resolves an extension method or an ambiguous type name. A rebuild of the whole project has to compile cleanly with no new unresolved-symbol errors. After that, the project references to these assemblies probably need a separate look before anyone drops them.